Several conversion methods, such as ToBraces and ToTriples on this quantity class and methods in other converters, write into shared static tables every time they run, after their result is already computed. The returned values never depend on these writes. They only leave hidden global state that changes with call count and order. Conversions should be free of side effects so results and shared tables are predictable.

Right now ToBraces computes its text through ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ and then copies an entry from Velocity.SpeedOfLight.ႳႭ into Power.KilocaloriesThermoChemicalPerSecond.Ⴐ before returning. ToTriples does the same kind of thing, copying from FlowVolume.CubicMetersPerHour.ႰႤ into Velocity.SpeedOfLight.ႳႭ. The comments next to these writes admit that the returned text does not depend on them. So each call only changes tables that other converters also read, and the program's state then depends on which conversions ran and how often. I will delete the writes and their comments and leave the computation and return as they are. I will not try to guard or batch the writes, because they serve nothing in these methods.

The same pattern shows up across the DataStorage and Pressure converters, so I will clean those up together, including doc comments that describe the updates. I still need to check whether anything reads those table slots and expects them to have been changed. A test should show that repeated calls to ToBraces and ToTriples return identical strings and leave the shared tables byte-for-byte unchanged.